There are two UI tests for the Users screen that do almost exactly the same thing. One removes the driver's account A200, saves, reopens the driver, and adds A200 back. The other removes A200 and adds it back before saving. Their setup, removal, add-through-search and final checks are copied from one test into the other, so any change to the flow has to be made twice and the two can drift apart. I want a single test that covers both cases, saving between removal and re-adding and not saving, with the two runs reported separately.

Right now `UserAccountRemovedStaysRemoved` opens the "driver" user from `usersGrid` and enters a password ("secret371" in both fields). It activates the A200 row in `accountsGrid` and clicks `btnRemoveUserAccount`. Then it saves, reopens the user, checks that only A100 is left, adds A200 through the search dialog, saves again, reopens, and expects A100 and A200. `UserAccountRemovedAndAddedAgainStays` has the same start with password "secret379". It goes straight from the remove click to the same search-dialog add, then saves and checks the result. The only real difference between them is the save, reopen and A100-only check in the middle. Everything else is duplicated.

I'll make it one `[Theory]` named `UserAccountRemovedAndAddedAgain` that takes a `bool savedBetween`, with `[InlineData(true)]` and `[InlineData(false)]`. After the remove click, the middle save, reopen and A100-only assertion run only when `savedBetween` is true. The search-dialog add and the tail that follows it are then shared. I'm choosing a theory over a private helper called from two facts because the scenarios differ by one optional block, and the flag says that directly. The summary comment gets merged so it still describes both behaviours: removed and saved it is gone, and removed and re-added before saving it is taken back rather than refused.

One detail is the password. The two tests used different values, and the merged test will use "secret371" for both cases. I don't think the distinct value was load-bearing, since each test only sets the password to get a savable edit. Still, I should check that entering the same password twice across runs doesn't trip anything, such as a history or a "password unchanged" rule. Both paths end with A100 and A200 restored, so the order in which xUnit runs the two data rows should probably not matter. I should also make sure the tail after the add in the unsaved path still saves, reopens and checks for A100 and A200, the same as the other test's tail.

The test should pin down three things. With `savedBetween` true, the removal persists: only A100 appears after reopening. In both cases, re-adding A200 is accepted and not refused. After the final save and reopen, the accounts grid shows exactly A100 and A200, in that order.